The SMS sending code in the ReadService SMS class has two problems. First, each provider method creates a WebClient to call the gateway but never disposes it. In a long-running service that sends many messages, this leaves client resources waiting for the garbage collector. Second, message text with Windows-style line breaks is encoded badly. The carriage return survives into the URL in front of the encoded newline, so recipients may see stray characters or broken lines. I want every gateway call to release its client right away, and both CRLF and LF line breaks to come out as a single encoded line break.

Four provider methods build a query-string URL and pass it to a gateway: businesssms, the smsgateway JSON API, full2ads and the smsportal v4 API. Each one does `new WebClient()`, calls DownloadString, and returns smsResult on the response. None of them dispose the client. WebClient is IDisposable, so in a service that runs a long time these instances wait for the garbage collector instead of being released. The fix is a using block around each client. I declare strResonse before the block so smsResult can still be called after it. The URL building and the smsResult call stay the same. I am not switching to a shared HttpClient or to async calls. That would change the method signatures and the call pattern, which is more than this fix needs.

The second issue is in replaceSpecialCharater. It is a chain of Replace calls, and "\n" is replaced before "\r\n". After the first replace, no "\r\n" is left, so the second Replace never matches anything. A CRLF in the message turns into a bare "\r" followed by "%0a". That raw carriage return then goes into the URL unencoded. The fix is to swap the order: replace "\r\n" first, then any lone "\n". A lone "\r" is still not handled. I am not adding that here, though it probably deserves a look.

A test should pass in messages containing "a\r\nb", "a\nb" and mixed line breaks. It should check that each comes out as "a%0ab", with no "\r" left and no doubled "%0a". The other encodings in the chain, such as ":" to "%3A" and "@" to "%40", should stay as they are. The WebClient change behaves the same apart from disposal. A call that throws should still propagate as before, and the using block now also disposes the client when that happens.